Clean up redundant casts in the compound-file stream reader. It explicitly widens uint values read with BitConverter.ToUInt32 to long, though C# does that implicitly. The noise makes the stream-size handling harder to read, and behaviour must stay exactly the same.

When the reader locates a directory entry, it reads the stream start and stream size from offsets 116 and 120 with BitConverter.ToUInt32. It assigns the size to a long local and passes the root entry's size to readChain, writing an explicit (long) cast on the uint each time. The uint-to-long conversion is implicit and lossless, so the cast adds nothing. The sibling edits clean up the same kind of thing: an IWorksheetCell cast, and a double uint?/uint cast on Indexed and Theme.

I will drop only the redundant casts. The size is still compared against miniStreamCutoff and handed to readChain as a long. The -1 passed for the mini FAT chain is a separate argument and is unaffected. Sizes near uint.MaxValue still convert to a non-negative long, so none of the edge cases change. A test should pin down that reading both a regular stream and a mini stream still returns identical bytes.